Calling the Unicode flavour of GetLastError on this interface gives back a MapiError whose error text and component name are garbled or cut short. The same bug exists on the session, service-admin and modify-table interfaces. The native Unicode call fills in wide strings, but they are read as if they were narrow strings. Callers who ask for Unicode error details should get readable text, and error reporting through the library depends on it.

In this interface the delegate D_GETLASTERROR_UNI hands the returned MapiError to the custom MapiMarshaller with MarshalCookie "ANSI". That is the same cookie the D_GETLASTERROR_ANSI delegate just above it uses. So the Unicode binding is probably asking the marshaller to read the error's strings as single-byte text, while the native call, given the Unicode flag, probably writes UTF-16. The likely result is that the first character comes out alone, or the text is mangled. The fix is to pass the "UNI" cookie on the Unicode delegate and leave the ANSI delegate untouched.

I'm keeping the delegate pair and only fixing the cookie. Having the wrapper check ulFlags and convert the strings itself would duplicate what the marshaller cookie already exists to do. The same copy-paste error appears in IMAPISession, IMsgServiceAdmin and IExchangeModifyTable, so I'm fixing those together, and I'm also making IMAPISession public. I still need to confirm that MapiMarshaller actually recognises "UNI" as the cookie string, and doesn't expect some other spelling. This delegate also takes an extra IStream stream parameter between this and hr, unlike the others. Its purpose is unclear, but I'm not changing its shape here.

A test should call the Unicode GetLastError after a failing call and check that the MapiError's strings match what the provider reports, with more than one character and no embedded nulls. It should also confirm that the ANSI path still returns the same readable text.